Migrating a legacy database (either the Abp or the AspNet identity schema) to our native schema currently loses every user's role assignments. The legacy user-role tables are dropped early, and UserRoles is later created empty, so after migration nobody has any roles. The user-table rename step can also fail when a non-clustered index backs a primary key or unique constraint, because such indexes cannot be dropped with DROP INDEX. The migration should carry existing user-role links into UserRoles without duplicates, and it should complete on databases that have such key-backed indexes.

Right now the early cleanup block of Up drops AbpUserRoles and AspNetUserRoles along with the claim, login and token tables. A comment there says plainly that the rows are not copied and that UserRoles is created empty later. So any legacy install comes out of the migration with every role assignment gone. Users keep their accounts and lose their permissions. That is a real regression for anyone upgrading, unlike the discarded claims and tokens, which have no native counterpart.

I can't just leave the two tables in place until UserRoles exists. They hold foreign keys to the legacy role tables (and to the user tables), and the role tables are dropped in step 3d. A surviving FK from AbpUserRoles to AbpRoles would make that drop fail. So at the point where the tables used to be dropped, I'll drop only their foreign keys instead. I'll build the statement dynamically from sys.foreign_keys, filtered on parent_object_id for both tables, and run it only if the string is non-empty. OBJECT_ID returns NULL for a missing table, and the IN filter then matches nothing, so the step is harmless whichever schema is present. The tables themselves stay as plain data holders.

After UserRoles is created, I'll copy the rows and then drop each legacy table, guarded by an OBJECT_ID check. The insert has to run through EXEC. If it is written inline, SQL Server resolves the column references when the batch compiles, and that fails on databases where that legacy table doesn't exist. UserId and RoleId are cast to bigint. On the AspNet side they may be stored as strings, so the cast relies on those values being numeric. That still needs a check against the actual legacy data, because a non-numeric key would make the copy fail. I'll use DISTINCT plus a NOT EXISTS against UserRoles, so duplicates within a source table and overlap between both tables (or a rerun) don't violate the key. The FK_UserRoles_Roles_RoleId constraint means any RoleId without a matching Roles row will also fail. I need to confirm that the role migration preserves ids, and probably also that user ids carry over into Users.

Separately, the index cleanup before renaming AbpUsers and AspNetUsers drops every NONCLUSTERED index. If the primary key is non-clustered, or a unique constraint exists, DROP INDEX errors out because those indexes belong to constraints. I'll exclude is_primary_key and is_unique_constraint from the selection. Those indexes then survive the rename, which is fine because constraints follow the table.

The comments need updating to match. The note claiming UserRoles starts empty is now wrong, so it becomes a note that the AspNetUserRoles rows are copied later and the table dropped then. The comment above the Abp drops should explain why the user-role tables are kept and why only their FKs go.

A test should migrate a seeded Abp database and a seeded AspNet database, each with user-role rows including a duplicate, and assert that UserRoles holds exactly the distinct pairs afterward. It should also assert that both legacy tables are gone and that the 3d role drops succeed. Another case should give the legacy users table a non-clustered primary key or a unique constraint and confirm that the rename completes. Running against a database with neither legacy table should also pass without errors.